Saving a cube that already exists in the database is not atomic. The stored copy is deleted and committed first, and only then is the new version written. If anything goes wrong during the write, such as a server error or a failed child insert, the cube is gone from the database and the old version cannot be recovered. A failed save should leave the previously stored cube exactly as it was. The old rows should only be replaced when the whole new cube is written successfully.

Today the save path calls DeleteCubeFromDatabase with the cube's ID and clearmatrix false. That delete builds its own DatabaseManager and connector, opens it, removes every stored row of the cube children-first, and commits on its own. Only afterwards does the save open a second connector and write the cube fresh as inserts. Child saves are handed that open connector so they skip their own commit, and the cube is committed once at the end. So the write is already one transaction, but the delete sits outside it, and a failed write means the data is lost.

The simplest fix that fits the existing pattern is to treat the delete the same way child saves are treated. I'll give DeleteCubeFromDatabase an optional CubedDatabaseConnector parameter, defaulting to null, and use it in place of a fresh ConnectorInstance when one is supplied. The delete already calls Open on its connector, so the save can stop opening its own and let the delete do it. When a connector is passed in, the final Commit is skipped and the caller's commit covers both the delete and the inserts. Existing callers that pass nothing keep their current behaviour, including the rollback-and-throw when their commit fails. The save now passes saveme.Name too, matching the method's full signature.

A few things still need a look. ReadCubeFromDatabase runs before Open and probably uses its own connection, which is fine for reading the committed state. I also need to check how the delete's earlier error paths behave with a borrowed connector, because a rollback or throw there would now abort the save's transaction, which is what I want. The save passes clearmatrix false, so no data-table drop happens inside the transaction. A test should make a write fail after the delete, for example in a child insert, and confirm the previously stored cube reads back unchanged. A second test should check that a normal re-save still replaces the old rows.